The request-building code in the ModBus API is full of casts that do nothing. Values are cast to int just before a right shift, even though C# already widens them for the shift. This adds noise to code that should read plainly as "high byte, low byte", and it makes the compiler or IDE report redundant casts. The same habit appears in the server-side response code, the date decoding and the BCD helpers. I want these casts gone across the library, with exactly the same bytes going out on the wire as today.

Every request builder here splits a 16-bit quantity into two bytes in the same way. The read-coils/discretes path, the holding/input register read, the single-variable write and the WriteMultipleRegisters builder all do this for the address. The register-write loop does the same for each value in regsForWrite. Each address builder writes the high byte as (byte)(((int)x >> 8) & 0xFF) and the low byte as (byte)(x & 0xFF), and the register loop writes its high byte as (byte)((int)x >> 8) with no mask. The explicit (int) before the shift is redundant. The shift operator already promotes byte, ushort and short operands to int, and an operand that is already int or uint stays valid without it. The result is masked or narrowed to byte right afterwards anyway, so the cast changes nothing.

I could keep the casts and silence the analyzer hint. I could also replace the arithmetic with BitConverter or a shared helper. Neither is worth it for pure cleanup. A helper would touch call shapes across several files, and BitConverter brings in host endianness, while the ModBus wire order is big-endian and is spelled out explicitly here. Dropping only the superfluous (int) keeps each line's meaning obvious and leaves the evaluation the same. The other redundant casts get the same treatment elsewhere: in the server response code (regsCache, startAddress, quantity), in the DateTime constructors fed from ioBuffer bytes, where byte widens to int implicitly, and in the BCD helpers, where the UInt32 arithmetic already yields UInt32.

The edge cases I need to think through depend on operand types. I should confirm that MemAddress, begAddr and the element type of regsForWrite are not enums, because an enum would need the cast to shift at all. If they are plain integers, removing the cast compiles to identical IL. If any of them is uint, the shift now runs in uint rather than int. Values stay below 0x10000 and are masked, so the bytes are the same. The register high byte has no mask and relies on the byte cast to truncate. That is exactly as before, whether or not the build uses checked arithmetic.

A test should pin down the encoded bytes rather than the source form. An address like 0x1234 should produce 0x12 then 0x34 at PDUOffset + 1 and + 2. A register value of 0xABCD written through WriteMultipleRegisters should appear as 0xAB, 0xCD. The edge values 0x0000 and 0xFFFF should round-trip. Comparable checks on the server echo of startAddress/quantity and on the date and BCD conversions would confirm the sibling cleanups are behavior-neutral too.